The nursing record view has two faults. When a column definition has only two parts, building the title list throws an index-out-of-range error, so the grid fails to load. Also, the date range computed for each page when paging through records begins at the wrong record, so the range shown or printed for a page does not match that page's records. Two-part definitions should be skipped quietly, and each page's begin date should come from that page's first record.

In the column setup, the header text is assigned only when tempArr has three or four parts, but the check that filters "日期时间" out of titleList reads tempArr[2] unconditionally. With a two-part entry that read throws. The comment above it even admits this. The smallest fix is to guard the same condition with tempArr.Length >= 3, so a two-part entry neither throws nor lands in titleList, the same as a "日期时间" header. I keep the existing header logic for three and four parts as it is. Two-part columns will probably still get their other setup elsewhere, which I'd want to confirm.

In both paging loops, endDate already comes from originalList[(i + 1) * rowlength - 1], or from the last record when the list runs short, but beginDate comes from originalList[i], which is raw record i and not the start of page i. For any i past 0 with rowlength above 1 the range starts too early. Indexing with i * rowlength matches the end-date arithmetic. Both loops need the same fix. The comment about pageTotal counting merged days while pages slice raw records stays true. Merged pages can still differ from these ranges, and I'm not fixing that here. A caveat: if pageTotal ever goes past the number of raw pages, i * rowlength could fall off the end of originalList. That needs a look. Tests should check that a two-part definition loads without error and stays out of titleList, and that page i's begin date equals record i * rowlength.